The draw's candidate-pool queries wrongly shut people out. When a program does not allow repicks, anyone who has won, or been designated for, a prize in any other program is dropped from this program's draw. The same happens in the mode that allows repicking the same item: a past win for the current item, or a win in another program, still excludes the user. Only awards and designations tied to items of the current program, minus the current item where that mode applies, should remove a user. Otherwise eligible people silently never get drawn.

Each of the three places that build SqlGet for these repick modes adds a left join from tu to att_awards a on user_No and awards_IsDeleted=0. It then left joins att_item i on i.item_ID=a.item_ID, limited to the current program_ID. When MySerial is set, the first two places do the same with att_itemuser iu (itemuser_TypeID=2) and att_item iui. A comment says a later IS NULL test removes users whose iu.user_No comes back non-null. The awards side is probably filtered the same way on a.

The program filter sits on the wrong join. Nothing in the a join looks at program, so any undeleted award the user holds in any program fills in a. The att_item join fails for items from other programs and only leaves i null; a stays populated. The IS NULL test then drops the user anyway. In the same-item mode, the condition a.item_ID<>item_ID also sits on the att_item join, so an award for the current item still fills a and excludes the user. That breaks the very case the mode exists for. The itemuser joins have both faults too.

The fix is to put the conditions on the outer-joined table itself. I'll add to the a join, and to the iu join, a test that item_ID is in (select item_ID from att_item where program_ID=…). In the same-item mode I'll also add item_ID<>item_ID there. With that, a or iu is only populated by rows that should exclude the user, and the later IS NULL test works unchanged. I'll leave the existing att_item joins to i and iui as they are, since other parts of the query may refer to those aliases. Now they are only redundant.

I considered testing i.item_ID IS NULL instead of the a column, but that fails. A user with awards in both this program and another gets several rows. The row for the other program has i null, survives the filter, and lets the user back in. A nested join, left join (att_awards inner join att_item), would also work. It changes the shape of the query more than a subquery in the ON clause, though, and the subquery reads like the existing code.

The same text appears in three places in the method, and the third place has no MySerial branch. All of them need the same edit. Otherwise the result will differ depending on which path builds the query. The branch for repicking other items but not the same item is not part of this fix, and it probably needs its own review. program_ID and item_ID are still joined into the SQL string as before. Nothing new is added there.

Tests should cover these cases:
- A user whose only award is in another program stays eligible in the strict mode.
- A user with an undeleted award for any item of this program is excluded.
- A user whose award in this program is marked deleted stays eligible.
- In the same-item mode, an award for the current item keeps the user eligible, but an award for another item in the same program excludes them.

With MySerial on, the same cases should hold for type-2 designations in att_itemuser. A user with awards in several programs should still appear only where they are eligible.